In the leaderboard code, several local variable names say something other than what the variables hold. In isKing, the player's event high score is stored in a variable called "rank", and in the leaderboard UI, data for any listed player is called "localPlayer". Readers are misled. The names should match the values, and behaviour must stay exactly the same.

In isKing I fetch the player's event high score with ProfileManager.GetEventHighscore and put it in a nullable float called rank. The friend's high score value goes into one called friend. Neither of these is a rank or a friend; both are scores. They are then passed to isBetterScore together with leagueEvent.leaderboardOrder. Calling the first value rank is the most confusing part, because leaderboard entries do carry a real rank field, so it looks as if a rank is being compared with a score. I'll rename the two to playerScore and friendScore. The null checks stay in the same order. With no player score, isKing returns false. With a player score and no friend score, it returns true. Otherwise it compares the two scores.

The UI leaderboard controller has the same problem. It calls the result of GetPlayerData localPlayer, but it looks up each entry's playerId, which can be anyone on the board. I'll rename it playerData, and the null fallback to the localised generic name stays. This is only a rename. Existing tests should pass unchanged, and no new test is needed beyond confirming that the project compiles.